In the clinical pathway patient schedule business rules class, the local that holds the data access object is called `oleDB` in every method that opens a connection. That includes the shared `Common` transaction helper, `GetAll`, `Get`, `GetByPrimaryKey` and `GetByTimeData`. The name suggests the code is tied to OLE DB, but it actually works with any `IDataAccess` chosen by connection string index. Readers are misled about which provider is in use. Please give these locals a neutral name that reflects the abstraction, and keep behaviour exactly as it is today.

Each of these methods follows the same pattern. It calls `GetDataAccessByConnectionStringIndex` with either the caller's `otherConnectionStringIndex` or null, opens the returned `IDataAccess`, and builds a `CPPatientscheduleDAO` on it. It then delegates to the DAO and closes the connection in a `finally`. The `Common` helper also wraps the work in a `SingleTransaction` created on the same object. It commits after `func` returns and hands that same object to the callback along with the DAO. In every case the local is typed `IDataAccess` but named `oleDB`. That name claims a specific provider that nothing in these methods relies on.

This is a pure naming problem, and the fix is a rename to `data` in each method. I considered a more descriptive name such as `dataAccess`. `data` is short, it matches the interface, and it stays distinct from `lDAO` and `trans`, so I'll use it. I am also not taking the chance to fold the repeated open/try/finally blocks in the read methods into a helper like `Common`. That would be a structural change, and the request is only to stop the misleading name. Mixing the two would make the edit harder to check.

Because the names are method locals, nothing outside the class can see them. The rename cannot affect callers, and no other file should need to change. Inside the class I need to catch every use in each method: the declaration, `Open()`, the `SingleTransaction` constructor in `Common`, the DAO constructor, the argument passed to `func`, and `Close()` in the `finally`. If I miss one, the build fails rather than the code misbehaving, since `oleDB` would no longer exist. The compiler is a reliable check for completeness.

One place needs care. In `Common`, the callback receives the data access object as its first argument, and lambdas elsewhere in the class probably name their parameter `oleDB` too. Those lambda parameter names are independent of the local. Leaving them unchanged is harmless, though renaming them for consistency is worth a look later. I also need to check that no method already declares a local or parameter called `data`, because that would cause a name clash. Nothing in these method bodies does. The `catch` blocks use `wEx`, and the other parameters are `otherConnectionStringIndex`, `func`, `orderBy`, `sqlText`, `whereClause`, `patientscheduleid`, `start` and `end`.

The behaviour must stay identical. That means the same connection index selection, including the hard-coded null in `GetByTimeData`, and the same open and close ordering. The transaction must still begin before the DAO is built and commit before returning. The rollback handling in `Common`'s catch block is untouched. The comment that the DAO shares the transaction's connection stays accurate, since both are still built from the one local. I'm leaving the irregular indentation of `GetByPrimaryKey` and the extra spacing before the DAO line in `GetByTimeData` as they are, to keep the edit narrow.

No new test logic is really required. The meaningful check is that the project compiles and that existing tests of these rules pass unchanged. If there are none, a minimal one should call `GetByPrimaryKey` or `Get` against a test connection and confirm the result still comes back. Where feasible, it should also confirm that a throwing callback through `Common` still leaves the transaction rolled back and the connection closed.